Running out the test period currently does nothing visible. The application gets no signal when the trial has elapsed, so it cannot react, for example by telling the user. The stored first-use date is also read back using whatever culture the machine runs in. That only works on a German setup and breaks or misreads the date elsewhere. The first-use date should be read the same way on every machine, and the end of the test period should be reported. The licence tests should also stop depending on the machine's culture, its network adapters or a hard-coded registry path.

Today the test-mode code writes the first-use date as "d.M.yyyy", but `OutOfDay` reads it back with a plain `DateTime.TryParse` in the current culture. The existing test only passes because it switches the thread culture to de-DE before running. On an English or invariant machine the same value either fails to parse, which surfaces as the `msgTestMode` exception, or parses with day and month swapped. Separately, `testModeExpired` has an empty body. When the period is over, nothing is raised, and callers have no way to learn about it the way they learn about the running countdown through `onTestModeInfo`.

The fix on the reading side is to parse exactly with the "d.M.yyyy" pattern under `InvariantCulture`. I prefer that to letting the test keep forcing a culture, because the test then only hides the problem. I also prefer it to parsing with the writer's culture, because the writer's culture is unknown at read time. The writing side probably needs the same pattern and culture, so a value written on one machine reads back identically. I still need to confirm that in the write path. For the end of the period I raise an `onTestModeElapsed` event from `testModeExpired`, alongside the existing info event, so a form can subscribe just as it does for the countdown.

The test becomes `TestModeStoresTheFirstUseAndSignalsTheEnd`. It no longer touches `CurrentCulture`. It takes the key and value names from `My.Resources.regKey` and `regVar` instead of a literal path, so it follows whatever the resources say. After a fresh `write()` it expects 30 days left, one info event and no elapsed event. It then seeds a first-use value 40 days in the past, formatted with the invariant culture, calls `write()` again, and expects `DaysLeft` to be 0 and exactly one elapsed event. I need to check that the expired path really reports 0 rather than a negative number. The `Finally` block removes both handlers and deletes the key. That matters because the events are shared and a leaked handler would skew counts in other tests.

Edge cases I care about: a date from 40 days ago is well past the 30-day window, so the result does not hinge on an off-by-one at the boundary. A stored value that is not in the exact pattern now fails parsing outright instead of being guessed at. That is the same exception path as before, only stricter.

Two other tests need adjusting. In `StartWithManipulatedHashExitsWithoutAnyForm`, the tampered licence now carries an expiry date in the past. The licence is invalid on both counts, and the test still expects no form and an empty `Info`. That pins down that the hash failure ends start-up before any expiry handling produces output. In the network test I drop the call to `IsRegisteredServer` without a MAC list and the `fillMacAddress` block. That block read the private `m_MacList` through reflection and compared it with the count of adapters that are up on the current machine. Its result depends on the host's hardware and state rather than on the code, and it ties the test to a private field name. The remaining assertions against explicit MAC lists keep the matching logic covered.

Whatever subscribes to the test-mode events in the application probably should also handle the new elapsed event. I still need to look at where the info handler is wired up.